The layout loops that split a stamp's string into per-character cells name their loop variable `elementState`. It actually holds one text element taken from the string, so the name misleads anyone reading the vertical, horizontal and reversed cases. It suggests some kind of state flag rather than a character. Please rename it in all three cases to something that says what it holds. This is a readability cleanup alongside clearer naming of the suffix helpers elsewhere. Rendering output, cell sizes, rotation decisions and ordering must stay exactly as they are.

In each of the three layout cases, the loop walks `stringInfo` by text element. The vertical case divides `frameRect.Height` by `stringInfoLen` to get square cells. The horizontal case divides the width the same way. The reversed case walks from `stringInfoLen - i - 1` down to zero. Each iteration pulls one element with `SubstringByTextElements(..., 1)` into a local called `elementState`. That local is then passed to `makeTextDrawElement`. In the vertical case it is also encoded with Shift_JIS to decide `isRotate` when the byte count exceeds 1.

The trouble is purely the name. `elementState` reads like a status or mode value. Someone scanning the vertical case could easily think `isRotate` is derived from some state and not from the character's encoded width. The value is a text element in the `StringInfo` sense, which may be more than one char for surrogate pairs or combining sequences. So I'll call it `textElement`, which matches the API that produces it. Renaming to something like `ch` or `character` would be shorter, but it would wrongly suggest a single `char`, and the code deliberately uses text elements to avoid that.

The rename has to be applied consistently in all three cases. Each case declares its own local inside its loop body, so there is no shared variable to worry about. Each local is used in the `makeTextDrawElement` call, and in the vertical case also in the Shift_JIS `GetBytes` check. Missing one use would just fail to compile, which is a helpful guard. Nothing else in the expressions changes: the rectangle math, the `false` rotation flag in the horizontal cases, the font style choice and `frameMatrix` all stay as they are. The parallel renames of `containSuffix`, `containSuffix2` and `containSuffix3` to upper, middle and lower names live in another file. Those are private methods, so their callers and the doc comments that refer to `containSuffix` need to follow. I should still look for any other references to the old method names before building.

The edge cases are the same as before. With multi-unit text elements, the whole element goes into one cell and is measured as a unit for Shift_JIS. An empty string skips the loops, although the division by `stringInfoLen` happens first. I'm not changing that behavior here. The rename can't affect any of this.

A test, if one exists for this layout, should pin down behavior rather than the name. For a mixed string of full-width and half-width characters, the vertical case should yield one draw element per text element with rotation only on the multi-byte ones. The reversed case should lay the elements out in the opposite order from the horizontal case. Running that before and after confirms the cleanup is behavior-neutral.